The website management list screens each hard-code a page size of 10, both as the PageSize default and as the total-count threshold that decides whether the pager appears. Changing the page size means hunting down every literal 10. Both uses should come from one shared default so the screens stay consistent.

In this view model `_pageSize` starts at 10. The `TotalCount` setter shows the pager when the value is greater than 10, and the load handler sets `DataPagerVisibility` again from `websiteSeoSettingListModel.Total > 10`. Nothing ties these three 10s together. The same pattern repeats in the sibling website screens (online custom service and the others), so a change to the page size would have to touch many literals and could leave some out of step. I'll move the value into one shared constant, `Const.DefaultPageSize`, and use it in all three places in every screen.

I could make the threshold read `PageSize` instead. That changes behaviour if `PageSize` is ever set to something else, and the comments describe the threshold as fixed. So I'm keeping it tied to the default rather than to the live property. The comparison stays strictly greater-than: a total of exactly the default hides the pager and one more shows it. The duplicated visibility assignment in the load handler stays as it is. The constant needs to exist with value 10 wherever `Const` is defined; that still needs a look. A test should check that totals of 10 and 11 give Collapsed and Visible.